The test methods in the host-job tests carry job-number prefixes such as J1_, J2_, J17_ and J21_. The class summary also lists these numbers in parentheses, and one comment points at ControllerJobTests.J22. The numbers mean nothing to someone reading the test list or a failure report. They also tie the names to a numbering that is easy to get out of step with. The test names and the summary should describe the behaviour in plain words, with no job numbers. The same should hold for the sibling test classes, so every test reads consistently.

In this class every test method starts with a job code: J1_OpensTheListOfTheContext, J1_FileTypesPartnersAndTheAspRule, J2_RefreshReloadsTheList, J17_…, J20_…, J21_ (twice, one of them a Theory), J22_…, J26_…, J28_… and J29_F1ShowsTopic573OfFibuChm. The XML summary on HostJobTests repeats the mapping, for example "open (J1), refresh (J2)". The comment in J22_DoubleClickNeedsTheAccessRight points readers to "ControllerJobTests.J22".

The part after the prefix already says what each test checks. The prefix only links the test to an external job list, and the names already show that link is weak. Two tests share J1 and two share J21. The sibling classes have a combined J9_J10_ name. The code alone cannot tell a reader what a J number refers to. I want the names to stand on their own, so I drop the prefix and keep the descriptive remainder exactly as it is. I considered renaming everything to something new, but that would churn names that already read well and would make the rename harder to review.

The summary keeps its list of jobs (open, refresh, view configuration, print, document properties, double-click, connection state, export, help, commands per active row), with the parenthesised numbers removed. The cross-reference comment has to follow the rename in the controller tests. There J22_DoubleClickByStatus becomes DoubleClickByStatus, so the comment should read ControllerJobTests.DoubleClickByStatus. That way it still points to a real method name.

The rename has to cover the whole set at once. The controller job tests lose J4, J5, J6, J7, J9_J10, J12, J14, J22 and J30. The class with delete, DSGVO sheet, ERIC log, assessments, tax account note, support case, message IDs, archive and one-click upload loses J3, J8, J11, J27, J13, J15, J16, J18 and J19. If only this file changed, the suite would be left half numbered.

I need to check for collisions. After stripping, the two former J1 tests become OpensTheListOfTheContext and FileTypesPartnersAndTheAspRule. The two J21 tests become DocumentPropertiesFilterTheListAndAreKept and TaxTypesOfferedBySetupAndAsp. All of these stay distinct within the class. DoubleClickNeedsTheAccessRight here and DoubleClickByStatus in the controller tests live in different classes and differ anyway. Anything that refers to the old names as strings, such as test filters in scripts or documentation, probably needs a look too, because xUnit reports the method name.

No behaviour changes. The attributes, the InlineData rows and the bodies stay the same, so no new test is needed. The check is that the project still compiles, that xUnit discovers the same number of tests (the Theory still expanding to its two cases), and that all of them pass under their new names. A quick search for the pattern J followed by digits and an underscore in the test sources should then come back empty, apart from uses that are unrelated to job numbers.